When a CSTA master record is saved on this page and the stored procedure call fails, the failure goes unnoticed. The page carries on as if the save worked. It stores whatever came back into Session["Masterid"], runs the follow-up lookup with that value, and reads the error text into a local variable that is never used. Users can believe their data was saved when it was not. Database failures in either step of the save should stop the operation visibly, not pass silently.

The save method calls dcn.ExecSclrQry twice against usp_rvt_MastCSTA. The first call inserts or updates the master and puts the returned id in Session["Masterid"]. The second call uses QryType 111 to map that id back to a SrNo, which goes into Session["EditSrNo"]. The data helper seems to report problems through dcn.LastError instead of throwing. Nothing checks it after the first call. After the second call it is copied into strLastError and then ignored. So if the first call fails, Convert.ToInt32 on a null or empty session value either produces 0 or throws a misleading format error. The follow-up lookup runs anyway, and the real cause is lost.

I want to check dcn.LastError right after each ExecSclrQry and throw an Exception that carries that message. Throwing fits better than returning a flag, because the method has no result to report through, and callers (probably the button click handlers) can already let exceptions surface or catch them. Checking after the first call matters most, since it stops the dependent QryType 111 query before it runs on bad input. I still need to confirm that LastError is reset on each call. If it keeps the old value, a stale error from an earlier query would cause a false throw. I also need to see how the callers handle exceptions, so the user gets a sensible message.

A test should make the first procedure fail and confirm that an exception carries its message and that the second query never runs. A second test should make only the mapping query fail and confirm that it throws too. A normal save should still fill both session values.